Saved wheel profiles still describe the rim's button module with a single yes/no flag for whether an Endurance button module is connected. Newer rims ship with several button modules and with different kinds of button backlighting, so that flag no longer says which hardware a profile was made on. Saved profiles should record the actual button module type and button LED type of the connected wheel. Loading a profile, including the LED-only load, should take the connected wheel's button LED type into account, so LED settings land correctly. This code must also keep building against the reworked settings-file and Save/Load UI interfaces.

Right now the save path in PCDeviceWheelSaveLoad reads m_DeviceWheel.Properties.IsWheelRimButtonModuleEnduranceConnected. It turns that into a "True"/"False" string and hands it to PCXmlFileWheelSettings.Save next to the base, wheel, steering wheel and pedal types. The device properties now report a WheelModuleType and a ButtonLedType, and the other UI classes (vibration, LED and tuning menu tabs) are switching their PCUtilDevice calls to WheelModuleType. The boolean is a dead end, and keeping it here would leave this file as the only place still asking the old question.

So in the save routine I drop the endurance flag and carry two strings instead, ButtonModuleType and ButtonLedType. Both start from the UNINITIALIZED value of their SDK enum, the same way BaseType, WheelType, SWType and PedalType already do. They are only overwritten when m_DeviceWheel is not null. The pedal precedence rule stays as it is: a standalone pedal wins over the wheel-reported pedal type. I pass both strings to Save in place of the old one. Save also takes one more boolean before the ref FileNamePath. I pass false there, which I expect keeps the present save behaviour. I still need to confirm what that parameter means in PCXmlFileWheelSettings before I trust that.

Loading needs the LED type because button-LED settings are probably stored differently per LED hardware. I could have Load look up the device itself, but PCXmlFileWheelSettings is a file helper and should not reach into device state. So I pass the type in from here. Both call sites get it: PrivateLoad and the LED-only load near the end of the file. Each passes m_DeviceWheel.Properties.ButtonLedType when a wheel is present, and BUTTONLED_TYPE.UNINITIALIZED otherwise. The null guard matters. The LED-only path could in principle run after the wheel has gone away, and I don't want a null dereference there.

The car and profile list helpers are SaveCarsListCustomAdd and SaveProfileCarsListChange, Add and Remove. They now report the file name they wrote through a ref string. None of these callers needs that value yet, so each one passes a fresh local set to "" and ignores it. Rebuilding the car and profile lists and clearing m_IsLoaded stay exactly where they are. On the UI side, the Save/Load control's IsDevicePresent becomes IsDeviceWheelPresent. That makes clear it is about the wheel and not the pedal, so the arrival and removal handlers set the new name to true and false.

Two using directives look unused after this: the static import of PCUiControl and ObriRio.Resources.gui. I'll remove them. The compiler will tell me quickly if something still depends on them.

For tests, I want to pin down four things. First, saving with no wheel writes UNINITIALIZED for both the module and LED type. Second, saving with a wheel writes that wheel's WheelModuleType and ButtonLedType names, and no longer writes a True/False endurance value. Third, both load paths pass the wheel's ButtonLedType when a wheel is present and UNINITIALIZED when it is absent. Fourth, wheel arrival and removal flip IsDeviceWheelPresent and keep the warning text in step. It is also worth loading a profile saved before this change, to see how Load copes without the new fields, though that lives in the settings file code.